The BaseOrder API host starts, but only controllers and API versioning are set up. Order and line-item endpoints cannot be resolved or persist anything, because there is no database, no order services, no request dispatching and no logging. The API needs to serve order requests against a SQLite store that exists on first run, without any manual setup.

Today ConfigureServices registers only controllers and API versioning, so any controller that depends on order services, a database context, MediatR or logging fails when it is activated. I will register BaseOrderDbContext with UseSqlite, reading the "BaseOrder" connection string from Configuration. IOrderService and IBaseOrderLineItemService are scoped to match the per-request lifetime of the context. MediatR scans the Startup assembly so that handlers living in the API project are found. ILoggingService is a singleton, which probably only holds if LoggingService depends on nothing scoped; I still need to check that.

For schema creation I am adding BaseOrderDbContext as a parameter to Configure and calling EnsureCreated there, instead of adding a separate startup step. Configure runs once at startup, and the host resolves the context there from a scope it creates for that call, which is acceptable for a single call. EnsureCreated does not apply migrations and does nothing if the database already exists, so a later schema change needs a different approach. I still need to confirm that the appsettings files define ConnectionStrings:BaseOrder and that the project references the EF Core SQLite and MediatR DI packages. A test should start the host against a temporary SQLite file, check that the database file and tables get created, and check that a controller action can resolve IOrderService.